The final gambit never starts for a player who holds Water. It also never starts for one who holds a Crowbar while the AI still has Water, or who holds Arson while the AI still has cards. The comments on these checks speak of firearms, tasers and gear wrenches, which this game does not have. The final gambit should start under this game's own rules, not be held back by utilities that were matched to the wrong things.

Right now the method looks up the current player's UtilityShelf and returns early in three cases. The first is when any locker holds UtilityType.Water. The second is when a locker holds Crowbar and the AI's enemy count of Water is above zero. The third is when a locker holds Arson and aiCards is not empty. Only if none of these return does it start FinalGambitSequence_RT. The comments show what each guard meant: no firearms left, no tasers left while the AI still has firearms, no gear wrenches left while the AI has cards. Those are another game's utilities. Mapping them onto Water, Crowbar and Arson turns the guards into real, unrelated blockers on ordinary items of this game.

I could map each guard to some item of this game instead, but none plays the role the comments describe, and guessing one would invent a rule. I could also just delete the block. I would rather keep it under a compile symbol, OTHER_GAME_UTILITIES, with the names the comments mean (Firearm, Taser, GearWrench) and a note explaining why. That way the intent stays readable, but none of it compiles in this game. I still need to confirm that the symbol is defined nowhere in the project settings. With it undefined, utilShelf and firstSlotFound become unused, so unused-variable warnings are likely.

A test should hold a player with Water in a locker and check that the final gambit sequence starts. It should do the same for Crowbar when the AI holds Water, and for Arson when the AI still has cards.